In the statistics service, several methods use a local variable named `list` for quite different things: a list of `MapSectionStat` entities in one method, and an NHibernate `ProjectionList` in the projection-building code. The generic name hides what the variable holds and makes the projection code harder to read. Rename these locals to descriptive names, with no change in behaviour.

Right now the section-loading method fetches `MapSectionStat` rows through `locator.FindAll` into `list` and then maps each one to a `BasicMapSectionStatDto`. The fetch method builds a `ProjectionList` with `CreateProjectionListFromRequestedStats`, also calls it `list`, appends the "section.Identifier" → "IdentifierString" and "Id" → "Id" projections, and passes it to `crit.SetProjection`. The helper that builds the projection list in the other file uses `list` as well. When you read `list = list.Add(...)`, you can't tell it is a projection and not a collection. I'll rename the entity collection to `mapSectionStats` and the projection locals to `projections`, in both this file and the helper, so the same concept has the same name everywhere.

This is a pure rename of locals. Each variable is confined to its own method and no two renamed variables share a scope, so nothing collides. The criteria, the restrictions on `Build` and `Level`, the aliases and the mapping all stay the same. I'll keep the reassignment `projections = projections.Add(...)` as it is and not fold it into a chained call, because the point here is naming, not restructuring. No new test is needed. The existing tests for fetching section stats should still pass, and they should still return the same DTO fields, including `IdentifierString` and `Id`.